The synchronizer's Proceed button switches to Exit after every click, even when a field check fails or the script run fails. Retrying then means toggling Create/Update DB first. A run where some batches failed still reports "DB Updated Successfully". With many top-level folders the progress bar can be pushed past its end, which can break the run. The script folder typed in Normal mode gets overwritten, and pressing F2 repeatedly fills the server list with duplicates. Proceed should stay available after any failure, and success should be reported only for a clean run.

Right now the Proceed click handler calls validateControls and then always sets the button to "E&xit" and shows picCompleted. validateControls itself also sets "E&xit" at its start. A failed field check, a missing package file, or a run that ends with errors all leave the user facing an Exit button. The old comment says changing radCreate resets it to Proceed, so that toggle is the only way to try again. isGotError already exists and is set in the outer catch of the run, but the click handler never reads it.

My plan is to have validateControls set isGotError to true at its start. If validation bails out before runSQL runs, the flag stays set and the early exit counts as a failure. runSQL probably clears the flag when it starts and sets it again on batch failures, and I still need to check that it really does. The click handler then chooses on isGotError: on failure it puts "&Proceed" back, and on success it sets Exit and swaps the pictures. I prefer this to resetting the text inside each failure branch, because there are many early returns and one flag covers them all. The catch around the final DBVersion update has to set isGotError as well, or that failure would pass as success.

The success message needs the same check. Failed batches are logged and the run goes on, and settings are still saved after every folder is processed, as before. "DB Updated Successfully" should appear only when isGotError is false. The outer catch should also close sqlConnection, if it isn't null, so a failed run does not leave the connection open for the retry.

The progress bar starts at 3, and the per-file and per-folder values add Convert.ToInt16(i * 100). i can reach 1, which gives 103, and that is probably past the bar's maximum of 100 and throws. Scaling by 97 keeps the top at exactly 100. The comment examples need new numbers. The per-file case of 0.3 now gives 29.1, which rounds to 29, so the bar shows 32. For l = 2 of 4, 0.5 × 97 is 48.5, which rounds to even 48, so the bar shows 51.

There are two smaller problems. First, the code that loads settings always overwrites txtScriptPath, with either commonFolder or the prompt text, even in Normal mode, so the folder the user entered is lost. I'll limit that to "Bat File Execution". Second, the server-name fill adds items without clearing the list, so every F2 press adds them again. For a default instance, InstanceName is null, so the concatenated entry is just ServerName, and then ServerName is added a second time. I'll clear the list first and skip the plain ServerName when it is already present.

The tests should check several things. A Normal run with one bad script should show only the "NOT…" box, with no success message, and leave the button on "&Proceed". Adding about forty extra top-level folders checks that progress never overflows. The per-field validation loop should find "&Proceed" after each failed check, without the radCreate toggling it used to need. The missing-.dat case should likewise allow a retry directly. The existing checks for error-log counts and table contents should stay as they are.